The diagonal sweep in MagicblockUtil finds the wrong cells on the rows past a point's row. The second, upward pass should start from the point's own row and walk to the last row, so it covers each diagonal cell once and does not revisit rows the downward pass already covered.

The diagonal search sets kCnt to (int)__point.x and walks it down toward 0, collecting (kCnt, y ± (x − kCnt)) at each step. The upward loop that follows reuses the same variable without resetting it. It therefore starts from wherever the downward walk stopped, probably at or near 0, not at the point's row. As a result it re-walks the rows below the point before it reaches the rows above. The cells it computes there are probably duplicates, or wrong, depending on how its body measures distance from x. The comment also describes the walk loosely, saying it goes "back up", which hides the mistake.

The smallest fix is to set kCnt back to (int)__point.x right before the upward while loop and to correct the comment. A separate counter would also work, but resetting keeps the two passes symmetric. The upward loop increments kCnt before it does anything else, and it stops when kCnt + 1 reaches BlockDefine.BLOCK_ROW_TOTAL_COUNT. After the reset, a point already on the last row adds nothing from this pass. A test should use a point like (3,4) and check that the upward pass yields only cells with kCnt greater than 3 and that no cell appears twice. It should also cover points on row 0 and on the last row.